The same literal values appear in many places: the onboarding access key, the decryption key name and the authorization scheme name. These include the credentials request in the S3 image sync. If one copy is edited and another is missed, they drift apart. Each value should be defined once and reused everywhere.

When the S3 sync service fetches asset credentials, it builds a GET to the onboarding `api/assets/credentials/{CustomerNumber}` path and signs it with `AddHeaders("", "CloudOnboardingAccessKey")`. The same access-key literal is typed again in `SelfUpdater` for its signed request. "cloudEncryptionKey" is repeated for every `EncryptionService.Decrypt` call in `SelfUpdater`, `MessageService` and the tenant constructor. The "Signature" scheme is written out in two separate `SignatureService` copies. Nothing ties these copies together, so a typo or a partial rename quietly breaks one caller.

I'll point every call site at one shared holder, `Secrets`, with `OnboardingSecret`, `EncryptionKey` and `SignatureSchemeName`. I prefer this to per-class constants because the values cross project namespaces; the second signer has to reach it as `Core.Secrets`. I'll also swap the "Syncing" literal for a `SyncState` value while I'm in the tenant code. There may be other literal uses, so the project still needs a search. A test should confirm that the credentials request's headers and the decrypted values are unchanged after the switch.